Single-band 32-bit float grid TIFFs misbehave in two ways. First, painting one into a bitmap should give the grey ramp of each cell's value, scaled between the grid's minimum and maximum, but it does not. Second, after the file is opened, reading part of a row that starts at a later column should return that column's values and not the values from the start of the cached row. Both need fixing so that rendering and partial line reads of float grids are correct.

The line readers skip the native read whenever the requested row is already cached. They test CachedLineIndex != _vlin in the line-reading paths, prevLineNr != _pt.Y in the single-pixel read, and prevLineNr != linenr in the buffered line read. Nothing checks the starting column. Opening the file samples whole rows for min/max, so a row stays cached. A later read of that same row from column 16 then reuses the buffer as if it began at that column and returns values from the start of the row. I will make each check also re-read whenever the start is past column 0 (vpstart, _pt.X, startidx). This is simpler than tracking the offset of the cached span, and column-0 reads can still use the cache. The pending min/max still has to be computed before the read. For the colour problem, the double overload of GetColorRamp casts to float and calls GetColorRamp on the same class. That probably resolves back to the double overload and never reaches the real ramp. Calling base.GetColorRamp sends it to the inherited float ramp.

I will pin both down with tests. One is a 3×2 float grid valued 0 to 255, so min and max are 0 and 255, where the pixels at (1,0) and (1,1) should be grey 51 and 204. The other is a 20×1 grid of 1704.25 plus 0.5 per column, read from column 16 for 3 values, which should give 1712.25, 1712.75 and 1713.25.